The wafer coordinates reported from a camera image come out rotated whenever the wafer-to-chuck Rz offset is not zero. When the stage sits at the wafer's zero Rz, moving the stage by 1 mm in X should make the point under the camera move 1 mm in wafer −X with Y unchanged. Instead, the reported X/Y are rotated by twice the offset. The moves to a wafer point are wrong in the same way. The wafer frame must line up with the stage axes at its zero Rz, so that alignment, cartesian moves and image readings agree. Tests also need a way to reset the X/Y offset between runs.

Today the pixel-to-wafer path turns the pixel offset into a chuck point Q by rotating by −stageRz. It then computes W = R(−offRz)(Q − off) and reports rz = stageRz − offRz. Put the stage at Rz = offRz, which is what "zero Rz" means for the wafer. The first rotation then turns Q by −offRz and the second turns it by −offRz again, so the total is −2·offRz instead of zero. With offRz = −60 the wafer axes come out 120° away from the stage axes, even though the reported rz is 0. GetStagePositionOfWaferPoint is the inverse and builds Q = R(offRz)W + off, so the two paths agree with each other but are both wrong. Round trips pass, but an absolute reading at zero Rz does not.

The fix is to flip the sign of the offset rotation in both places. Forward becomes W = R(offRz)(Q − off), and the inverse becomes Q = R(−offRz)W + off. At stageRz = offRz the two rotations then cancel and the wafer frame equals the stage frame. I'm keeping rz = stageRz − offRz as it is, because that already reads 0 at the zero Rz. I could have changed the stage rotation instead, but that would break the case with no offset, which is already correct. The error lies only in how offRz is composed. I'm also updating the summary comments so the model they describe matches the code, including the note that at Rz = offRz the wafer's axes are the stage's.

The frames are static and process-wide, so one test's X/Y offset leaks into the next. I'm adding SetOffsetXY_WafertoChuck, which sets OffX and OffY under mLock the same way the other setters do. Test cleanup can then zero the offset for MeasureUnitA. Other callers that set the offset, or that rely on the old sign, probably need a look, for example anything that works out offRz during alignment. If some code compensated for the doubled rotation, the compensation would now be wrong.

A test should pin down four things. First, with offRz = 0 the reading is unchanged. Second, after the zero Rz is amended to −60 and the stage moves to it, the reported rz is 0. Third, a stage step of +1 mm in X shifts the reported WSX by −1 and leaves WSY the same. Fourth, the reading survives unit exchanges. The inverse should also still put the requested wafer point under the centre, or under the SE light spot when toSE is set.